Refunding a character's attribute points on the guild management details screen does not cover the full set of sub-stats. The preview total and the confirm-time reset both stop at an intermediate marker in the sub-stat enum, not at the end of it. The screen also has to build against the current sub-stat enum and the current scripted-scene trigger call. The goal is for a refund to count and reset every sub-stat from HP to the end of the list. The preview figure should match what is actually returned, and the three leave-guild outcomes should still play their scripted scenes.

In OnRefundAttributes the screen walks CharacterEnums.CharacterSubStats twice, from HP up to but not including BEGIN_DEPRECATED. The first pass adds up UpgradeTotalPointsSpent to preview how many points would come back. The second pass runs in the confirm handler, calls ResetPoints on each stat, and recounts so the player gets what each stat actually released. Both passes stop at BEGIN_DEPRECATED, so any stat at or past that marker is neither counted nor reset. The comment above the first loop states that bound.

The enum is probably being tidied up. The deprecated range either goes away or stops being a meaningful stopping point. The natural bound is the NUM_STATS sentinel, which marks the end of the real stats. I'll switch both loops to stop before NUM_STATS and update the comment to match. The alternative of keeping a separate "last refundable stat" marker means the refund logic has to be kept in step with enum edits again. Iterating to the count sentinel is the usual pattern and needs no upkeep.

The two loops must use the same bound. If they differ, the preview total and the points actually returned drift apart, and the confirm path deliberately recounts so the points returned are what each stat actually released. I'll change them together.

There are edge cases to check. I need to confirm that GetSubStat returns a valid CharacterStatObject for every value from HP up to NUM_STATS, including any that used to sit past BEGIN_DEPRECATED. A null there would break the refund. I also need to check whether old saves could hold spent points on those stats. If they can, the refund will now include and reset them. That is the intended outcome, but it will change totals for such characters.

The second part concerns the three leave-guild branches: the high buyout, the small buyout with a loyalty penalty, and the bad-terms exit. Each calls ScriptedDialogueSceneManager.Instance.TriggerScriptedScene with destroyOthers: false. The trigger method's signature appears to be changing, the way PartyManager.GetCurrentParty now hands back an IList that callers elsewhere are adjusting to. So I'll drop the named argument and rely on the method's own handling. I still need to look at the trigger to see what happens to other active scenes when nothing is passed. If its default tears down other scenes, these exits would behave differently, and I'd rather learn that now than from a bug report. The ON_LEAVE_GOOD_TERMS and ON_LEAVE_BAD_TERMS events stay the same, and so do the order of LeaveGuild, gold deduction and loyalty adjustment.

A test for the refund should give a character spent points on several stats, including ones near the end of the enum. It should check that the preview total equals the sum across all stats from HP up to NUM_STATS, that confirming returns that same amount, and that every stat afterwards reports zero spent. For leaving the guild, a test should drive each of the three branches and check the right scripted trigger fires, alongside the existing gold and loyalty effects.